The Wiseau API client and the other gaming and casino API clients report network errors with hard-coded numeric project and client codes, such as 0 and 16. These are easy to collide or mistype. The codes should come from one shared, named definition so reports stay unambiguous.

Right now the Wiseau client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 16 as bare literals. Its siblings do the same: Encore uses 14, EventApi 5, Missions 15, Mvc 18, StaticResource 20, FlashBet 17, BetOffer 0, CasinoGames 19, MarketingOffer 7, QuickLink 9 and PromotionalOffer 13. Nothing ties these numbers together, so a new client could reuse one. Some comments also restate the numbers, and those go stale. I want a project-code enum and a gaming client enum in ALVITIA.Native.Misc. Each constructor then casts to int, because the base properties still take ints.

The enum members must keep the exact current values, with Gaming = 0, WiseauApiClient = 16 and BetOfferApiClient = 0. Otherwise the error codes already in reports would shift. A test should assert each member's numeric value. I should also probably remove or update the MarketingOffer and QuickLink comments that quote raw numbers.